When a pooled yellow ship flies in again after being killed, it can fire as soon as it reaches its spot and does not wait for its cool-down. A reused ship should behave like a fresh one: hold fire until it arrives, then shoot only after its normal cool-down.

In the movement code, YellowShip checks each frame whether it is within 0.1 of placeToPosition. On arrival it sets canShoot, turns the turret on and sets sprite 9. Nothing clears canMove there, so the arrival block probably runs again on every frame the ship sits at its target. Reset restores currentCoolDown and currentCoolDown2 but leaves canShoot as it was. A ship pulled from the pool therefore probably keeps canShoot true from its previous life and may start firing as it flies back in. That would explain a shot coming before a cool-down's worth of time after arrival.

I want Reset to set canShoot to false, and I want arrival to set canMove to false so the block runs once. PurpleShip needs the same pair of changes. I could instead gate shooting on distance to the target, but clearing the flags keeps the existing state machine. The test should track each non-green ship in the next wave that also flew in the previous wave. It should record when the ship arrives and assert that the ship has no live projectile until roughly its cool-down has passed after arrival.